The date-picker dialog, SubDateForm, is built on the stock MonthCalendar and has a separate OK button. It should let the user pick a day by clicking a plain day button in a month grid, which closes the dialog with that date. Cancel must still leave the field unchanged. The import-screen test has to follow the new way of picking.

Today SubDateForm wraps a MonthCalendar. The date comes back either from the DateSelected handler or from OnFormClosing, which reads SelectionStart when the result is OK. The test drives it by calling SetDate(#12/24/2026#) on the calendar and setting DialogResult to OK. It then checks for "2026/12/24". I am replacing the calendar with a month label, previous and next arrows, weekday headers and 42 day buttons. Each day button carries its date in Tag and sets SelectDate and OK on click. Cancel stays as before, and the OK button goes away.

The test can no longer set an arbitrary date. The form opens on Date.Today's month, so the test should click the visible button whose text is "24". It should expect today's year and month with day 24, formatted "yyyy/MM/dd". Filtering on Visible matters. Cells outside the month are probably hidden, and a hidden button may also read "24". The cancel step must still leave that same value in place. Driver messages must stay empty.